When a product object that already holds one product (perhaps with unsaved edits) is read from the Qbase file as a different product, it keeps leftovers from before: attribute values, descriptions and market-area web links that the new product doesn't have. This shows up when the merge replaces a product. After a read, the object should hold only what the file holds for the product read.

Today ReadProduct sets the ClassID and ID and adds the class's attributes. It then calls ReadMember directly, so anything ReadMember doesn't overwrite survives from the earlier product. That covers attribute values, their original values, localized descriptions and web links. ReadVariant already clears attributes (Clear plus SetOriginalValue) and descriptions before reading, but it leaves web links alone. Rather than copy that loop into ReadProduct, I'll lift it into a shared ClearValues(BaseElement) and have both readers call it. The helper also blanks each MarketAreaWebLink's WebLink and Code and sets MarketAreaInUse to false. Resetting the original values matters, because otherwise the change tracking would see stale originals. I'll update both doc comments to say web links are dropped too.

The clear has to come after ProductClass.AddAttributes, so that newly added attributes are included, and before ReadMember. The test reads FC-CASSETTE-600 into a template, edits a web link, and then reads FC-DUCT-900 into the same object. It checks the name, that QMODEL_RENDER_ID and EXCLUDE_APPLICATION are null, that the 2001 description and the edited web link are empty, and that the variants are exactly FCD-900-S.